The analytics logging calls to DataAnalyser.Coin_Get, including the stamina-item one here, are full of explicit casts that do nothing. They make the calls harder to read and compare across panels. I want that cast noise gone and every logged value kept exactly the same.

The stamina-item path calls Coin_Get with the third argument as (long)item.itemcnt * 10 and the fourth as (float)item.itemcnt. The fourth parameter is probably a float, and an integral itemcnt converts to float implicitly, so that cast adds nothing. The same clean-up applies to the other panels' reward logging. There, (long) on itemcnt and on MainRole balances, and (float)0, look redundant for the same reason. A few (int) casts on dictionary keys and harem levels also need checking.

I keep the (long) cast inside item.itemcnt * 10. It widens before the multiply, so removing it could change overflow behaviour. That cast is not just noise.

The main risk is overload resolution. If Coin_Get or GetRecordHaremExp has overloads, dropping a cast could pick a different method. I still need to check the signatures before removing any cast. The check afterwards is that the project compiles and that each call logs the same values as before.